The system settings form no longer builds against the current libraries. The transaction type it uses for the last purchase return number has been renamed. The bare names it uses for the encrypt/decrypt helpers and for the company client card now probably resolve to more than one type in the project. The form should compile again and keep working as before. It should load and save the last purchase return number, store the mail password encrypted and show it decrypted, and read and set the company client card. Nothing should change for the user.

The settings form currently reads four "last number" counters through BaseTransaction.GetCurrentNumber. On save it writes them back through SetLastNumber. The purchase return counter is addressed as TransactionType.Return, but the enum value for purchase returns is now PurchaseReturn. The form also calls Functions.Encrypt and Functions.Decrypt for the stored password. It uses the unqualified Client type for SetCompanyClientCard, and again for GetCompanyClientCard in SystemSettings_Load, even though the local variable there is already declared as veldeLio.Objects.Client.

The build breaks because of the enum rename and because bare names are probably now ambiguous. The project appears to have gained its own Functions class alongside veldeLio.Functions, since the new registration dialog calls Functions.CheckActivationCode. Client probably collides with another type or namespace in the same way. The fix is to use PurchaseReturn in both the load and save paths. I will also fully qualify veldeLio.Functions and veldeLio.Objects.Client at each use. I could instead add using aliases or rename the project's own class, but the mail-sending tool and the invoice form are taking the same fully qualified approach. Keeping to that makes it obvious at each call site which library the encryption and the client card come from. A rename would ripple into files I don't need to touch.

Behaviour must stay identical. Decryption still runs only when Properties.Settings.Default.password is not blank. Encryption still runs only when txtPassword.Text is not blank, and the else branch still handles an empty field. The company card is still written only when clientComboEditor1.ClientLink has a value, so leaving the combo empty keeps the stored card. On load, an ID of 0 or less still leaves the combo on its placeholder. The dashboard refresh still comes after the numbers are saved. I still need to check every other GetCurrentNumber and SetLastNumber caller for the old Return value, since purchase return forms probably use it too. I also need to check that no other unqualified Functions or Client references remain ambiguous.

A test should check that the value saved in numLastPurchaseReturn comes back from GetCurrentNumber(TransactionType.PurchaseReturn), and that the credit, invoice and purchase counters stay separate. A password saved in the form should decrypt back to the same text when the form is reopened. A company card set through the combo should be what GetCompanyClientCard returns on the next load.